When a level loads, the game controller's startup sequence idles for one more frame than it needs before it starts the camera. That delays the moment the player gets control for no benefit. I want the camera, and so play, to start one frame earlier. The scripted end-to-end tests drive the game frame by frame with fixed seeds, and some of their waits span a level load. Those tests must still land every later input on the same gameplay frame and produce the same agents, screenshots and assertions as they do now.

In GameController, the startup coroutine finishes its setup loop and then yields twice in a row with `yield return null` before it calls `cameraScript.RealStart()`, followed by the coop and four-player handling. The first yield gives objects a frame to settle. I see nothing that depends on the second one, so it only costs a frame. I am dropping just that second yield and keeping the first. Removing both would reorder startup against whatever initialises in that first frame, and that is a riskier change than trimming the idle frame.

The catch is the test scripts. They are deterministic frame-counted input sequences run with fixed seeds, so moving every later event one frame earlier would shift movement, AI timing and random draws. To keep behaviour identical, each wait that spans the affected load needs to be exactly one frame shorter.

That affects several places. After character select on the floor entry, the 200-frame wait becomes 199. This applies in DoctorChloroformsShopkeeper, in the status test that selects slot 3.4, in CombatJobTests' `ToFloor` helper and in QuestJobTests. The two-player ghost revival test waits 250 after `press InteractJ`, and that becomes 249. In StoryJobTests, the first-run tutorial waits 450 after `click YesButton`, and that becomes 449.

I'm leaving the earlier waits alone, such as the `frames 60` after `click StartButton` and the walk to the elevator, because I'm assuming those don't cross this coroutine's yields. That probably holds, but it is worth confirming by checking that the home-base scenes still behave as before. The Doctor script runs `agents` and `screen` right after the floor wait. Its snapshot now comes one frame earlier in absolute terms, but it should land at the same point relative to the camera start.

What the tests should pin down is that nothing observable changes. The same agent states, the same ghost and goal strings, the same quest flow and tutorial screens, and the same shopkeeper reaction should all come out under the existing seeds. If any of them drifts, some script probably has a wait that crosses the load which I haven't adjusted, and I'd need to find it rather than loosen the assertion.